The hybrid licence activation chat messages still sit under the NorveVia.Draveza.UI namespace, while the rest of the UI they depend on now lives under NorveVia.Kis.UI. Move this message and its siblings into the Kis namespace so the naming is consistent and references resolve cleanly.

CodeAlreadyUsedMessage is declared in NorveVia.Draveza.UI.HybridLicenseActivation.Chat.Messages. It imports the chat ViewModel and Resources namespaces from that same Draveza prefix. It derives from LicenseActivationMessageItem<IHybridActivationHandler>, and the handler contract already comes from NorveVia.Kis.BL. Other chat code already imports NorveVia.Kis.UI.HybridLicenseActivation.Chat.Messages.Common. That leaves this folder split between two roots. The fix here is only a rename. I move the namespace to NorveVia.Kis.UI.HybridLicenseActivation.Chat.Messages and point the ViewModel and Resources usings at their Kis counterparts. The class body stays as it is.

This can't be done one file at a time. Sibling messages such as ConfirmLicenseActivationMessage and the share-licence messages, the ActivateTrialPromo item, and the ProductUcpRegistrationSubLogic logic all have to move in the same step, or the references break. Anything that builds a name from GetType().FullName changes value too. The statistics tag comment in the sub-logic shows this, because its example name now starts with the Kis prefix. XAML namespace mappings and any data templates keyed by type probably need a look as well. A build, plus a check that the statistics event names come out as expected, should catch mistakes.